Every test that boots the game makes a new save folder under the system temp directory, and nothing ever deletes it. Deck and board tests also make temp project and data folders that are never removed, so each run leaves a pile of folders behind. The temp space used by the test suite should be cleaned up once the whole run finishes. It matters for developer machines and CI agents that run the suite often. Also, the "write save data, then boot again on it" setup is repeated by hand in several screen tests and should be shared.

Right now TestGame.Boot falls back to Directory.CreateTempSubdirectory() when it gets no data folder. DeckTests.UseTempProject, the CardManagerTests deck setup and the ServiceTests asset test each call that directly as well, and nothing deletes any of these folders. I want every temp folder the tests make to sit under one root made once per run, "spider-tests-" plus a random suffix, so it can be removed with one recursive delete. A static TempFolder helper that creates a random-named subfolder under that root replaces all the direct calls.

The hard part is knowing when the run is over. A ProcessExit handler looks simplest, but it fires too late because the test host is stopped right after the run. xUnit runs a collection fixture's Dispose after every class in the collection has run, so I will define a "Game" collection whose fixture calls DeleteTempFolders, and put [Collection("Game")] on ScreenTests, ServiceTests, DeckTests, CardManagerTests and any other test class that touches temp folders. Putting them all in one collection also stops those classes running in parallel. That is probably fine, and may even be needed, because Boot sets a process-wide environment variable and redirects Console. The catch is that a class left out of the collection could still be running when the root is deleted. Every class that uses TempFolder has to be checked for the attribute.

ServiceTests already has a private BootWithSave: boot, get SavedataManager, write, ConfirmSave, boot again on the same folder. I will move it to TestGame and have it return the folder. ScreenTests then uses it in place of three hand-written copies that go through the static Save accessor. While working in CardManagerTests I will also fold the two Pos overloads into the Component one and pass the cursor's transform. After a full run, no "spider-tests-" folder should remain in temp, and the save-based screen tests should still pass unchanged.